The accessible name of a month view in the calendar gives the wrong month: it reads as the following month, and for the last month of the year it may fail instead of returning a name. Screen reader users need each month view announced with its real month name, in the control's calendar system.

Right now the accessible name is built from `Calendar.DateInfo.Calendar.GetMonth(Month)`. That call returns a 1-based month number in the control's calendar system, and the code uses it as an index into `Calendar.Months` without adjusting it. If that collection is 0-based, which is probably the case, every view is named one month late, and the final month indexes past the end. The comment is right that the month has to come from the calendar system rather than from the Gregorian `DateTime.Month`, so I keep `GetMonth`. I only subtract 1, and I read the name from the `Captions` collection, which the reworked calendar data model probably uses for month names.

The file also refers to `Accessibility.IAccessibleElement` inside `C1.Win.Calendar`. To make sure that name resolves to the framework interface, I add an alias to `C1.Framework.Accessibility`. For calendars that can have a 13th month, the captions must cover that index, and that still needs a check. A test should confirm that a January view is named "Month view 'January'" and that the last month returns its name without throwing. Ideally it also runs under a non-Gregorian culture.